Across the Veltafen.DataResources data classes, accessors are written as one-line methods with the body on the same line as the signature. This clashes with the multi-line brace style used elsewhere, such as GetTexture. I want them expanded to that style so the files read consistently and are easier to diff and debug, with no change in behaviour.

In this file, the record-set class has GetId, GetName and GetRecord, and MSRecordData has GetId and GetText. All of them are single-line methods. Next to them sits GetTexture, which already uses opening and closing braces on their own lines. The style is mixed. That makes the classes harder to scan, and it means a breakpoint or a later edit can't sit on the return statement by itself. The other data classes in the namespace have the same habit: the story collection, store, enemy and objective data. So I am doing them all in one pass.

The fix is purely about layout. Each method gets braces on their own lines, and one blank line goes between methods. I am not converting anything to expression-bodied members, because the braced form is the style the files already use. Signatures, return expressions, override modifiers and the Localization and Resources.Load calls all stay exactly as they are. Since nothing changes in behaviour, there is nothing new for a test to check. The only thing to confirm is that the project still compiles and existing callers still work.